In the save routine of the clothing price settings, the block that writes the other-items list (dataset21) holds its pending changes in a local variable with an unclear name, `xx3_dataset`. That name says nothing about what it holds, and it does not follow the naming used for the regular list's block just above it. Anyone reading or changing the save code has to work out what the variable is. I want this variable to have a name that matches the regular-list block and makes the two blocks read alike. Saving must behave exactly as it does today.

When saving, the other-items block calls `dataset21.GetChanges()` and stores the result in `xx3_dataset`. If that result is not null, it sets up `sqlInsertCommand2` on `local_class.p_con` and passes the changed set to `sqlDataAdapter2.Update`, which applies each row according to its RowState. It then calls `dataset21.AcceptChanges()` and loops over the changed rows of `t_xiyi`. For each row it looks up the id by `dalei='其他衣物'` plus `order_id` and checks whether `f_name_image` is set. The variable is used in four places: the null check, the `Update` call, the loop bound and the `order_id` lookup inside the loop. The trouble is only readability. The comments tie this block to the dataset11 block above it, so it should read as the second instance of the same pattern. The name `xx3_dataset` hides that link.

I'll rename it to `my_dataset2` in all four places. The name is meant to pair with the regular-list block's variable, which I still need to check by looking at the dataset11 block. I'm not renaming `dataset21`, `sqlDataAdapter2` or the commands. They are probably set up or referenced elsewhere, possibly in designer code, and renaming them would widen the change for little gain. Reworking the SQL or the loop would turn a readability change into a change in behaviour, so I'm keeping the SQL and the loop as they are.

The name is local to the method, but I'll check that the method doesn't already declare `my_dataset2`, which would cause a duplicate-declaration error. I'll also make sure no stray `xx3_dataset` reference remains. A clean build confirms both. No behaviour should change, so the test is a save round trip: edit, add and delete rows in the other-items list, then save. The same rows should reach `t_xiyi` with `dalei` set to `其他衣物`, and the image check for each row should behave as before.